Upgrading an older storage database to the current schema is unreliable. The version-upgrade routine opens one transaction, but several statements inside it do not run as part of that transaction. These are the creation of the release table, the column-list checks on device and request, and the ALTER TABLE statements that add information and title. Depending on the SQLite provider, this either fails when the file is opened or leaves a half-upgraded schema if a later step fails. Every step of the upgrade should run inside that one transaction, so the file is either fully upgraded or left unchanged.

The upgrade method opens a connection, calls BeginTransaction, and then works through revisions. It inserts a release row for each revision and adds columns as needed. The release inserts and the max(revision) lookup already pass transaction: tr, but several other calls do not. The CREATE TABLE for release and each ALTER TABLE are executed with no transaction. The PRAGMA_TABLE_INFO queries pass tr positionally, as in cn.Query<string>(sql, tr). With Dapper, the second positional argument is the parameter object, not the transaction. So those queries also run outside the transaction, and Dapper treats the transaction object as a parameter source.

This probably matters in two ways. With Microsoft.Data.Sqlite, a command that runs while the connection has a pending transaction, but that is not itself attached to it, is rejected. The upgrade would then throw on the very first CREATE TABLE. With a more lenient provider, the statements may run but not under tr. A later failure and rollback could then leave a release table or new columns behind, even though the revision rows were undone. Either way, the revision 3 and 4 paths cannot be trusted. I am not sure which provider this project uses, so I want a fix that is correct under both.

The fix is to pass transaction: tr as a named argument on every Execute and Query call in this method. That is the form the surrounding release inserts already use, and it makes the positional mistake impossible. I don't want to drop the transaction and rely on autocommit, because the revision bookkeeping depends on all-or-nothing behaviour. SQLite DDL is transactional, so ALTER TABLE rolls back cleanly once it is enlisted. The other statements in this method, and any similar upgrade code elsewhere, probably need a look for the same pattern.

A test should create a database at revision 2 without information or title, then run the upgrade. It should check that both columns exist and that release holds rows 3 and 4. A second case should start from a file that already has title, to confirm that revision 4 only adds its release row. A fresh empty file should also upgrade without error.